Under Mono on Linux, the updater cannot tell whether the main program is still running, because the program runs inside the mono host, not as its own named process. It should detect the running program there too, so it can warn the user before replacing files.

Right now the updater looks up running instances with Process.GetProcessesByName, passing the main file's name with ".exe" stripped. On Windows that matches the executable. Under Mono the program is launched as "mono zalvaNex.exe", so the process name is the mono host and the lookup comes back empty. The check then reports nothing running, and the message box asking the user to close the program never appears. On systems that have /proc, each process's cmdline file holds its arguments separated by NUL characters. I can split on '\0' and compare each argument's file name to MainPathFile's file name, ignoring case. This catches the .exe whether it is argv[0] or passed to mono.

When /proc does not exist, as on Windows, I keep the old name lookup. A process can exit between listing and reading its cmdline. File.Exists does not fully guard against that, but the whole block already sits inside a try. A test should confirm that a process running "mono <name>.exe" is found, and that an unrelated process is not.